Several built-in expression functions use local variable names that are hard to follow or misspelled. The whole-year and month date differences, the holiday loop in the working-day count, the weekday offset, the text slicing in MID and REPLACE, and the instance limit in SUBSTITUTE all rely on single letters, underscore-prefixed names or typos such as "post" and "minimun". Anyone reading or debugging these formulas has to work out what each value means. The names should describe their role plainly, and every function's results must stay exactly as they are today.

The date-difference function counts whole years into a local called `K` and months into one called `M`. Each is cut by one when the anniversary, or the day of the month, has not yet been reached. The working-day function loops over distinct holiday dates with a variable called `i` and checks it against the range bounds `x` and `y`. The weekday function keeps the offset from return type 11 in `_r`. MID and REPLACE hold the zero-based start in `start_num_post`. MID holds the capped length in `num_chars_pos`, which is not a position at all. REPLACE holds the index just past the replaced span in `_small`. SUBSTITUTE has a constant spelled `minimun_instance_num`. None of these names affects behaviour, but each one makes the reader stop and work out what it holds.

I only rename, and I keep each name close to the text already in the comments. `years` and `months` match the "whole-year count" and "month count" notes. The holiday loop variable becomes `date`, since it is the `.Date` of each entry. `_r` becomes `offset`, which is the word the comment above it already uses. `start_num_post` becomes `start_num_pos`, which keeps the link to the `start_num` parameter and fixes the typo. MID's length becomes `length`, because that is exactly what `Substring` receives. REPLACE's `_small` becomes `end_index`, matching the comment about "the index just past the replaced span". The constant is spelled `minimum_instance_num`. I leave the weekday function's `i` alone: it is a short-lived working value, and renaming it adds nothing. I also leave the Chinese inline comment on the offset line as it is.

I considered going further. I could merge the two copies of the start clamping in MID and REPLACE into a helper, or tidy the holiday condition. That would mix real restructuring into a change meant to be behaviour-neutral, and it would make review harder. Keeping to renames means every expression is the same tree with new identifiers.

The main risk with C# renames is scope. Switch sections share one declaration space, so `years` and `months` must not clash with any other local in the date-difference method, including ones declared in other case labels. I need to check that method as a whole. In the same way, `date` in the holiday loop must not shadow or clash with a parameter or outer local of that name. `offset` must be unused in the weekday method, and `length` and `end_index` must be free in MID and REPLACE. The compiler will report any clash, but I want to confirm these scopes deliberately. `x` in the holiday lambda is a separate lambda parameter, and it already coexists with the outer `x`, so it needs no change.

Every touched identifier is local or private to its method, so no other file should need edits. I should still search the project for the old spellings, especially `minimun_instance_num`, to confirm nothing outside these methods refers to them.

Tests should pin down the examples already written in the comments, so that any slip in the renaming shows up. The year count from 2020-03-15 to 2024-03-14 should be 3. The month count from 2024-01-31 to 2024-02-29 should be 0. MID("abcdef",3,2) should give "cd", and MID("abcdef",5,10) should give "ef". REPLACE("abcdef",2,3,"X") should give "aXef". I would add working-day cases with duplicate and weekend holidays, and a weekday case with return type 11 for Sunday and Monday. For SUBSTITUTE I would check that an instance number below 1 replaces every match.